In a new pump's curve fit window, the head column's header reads dP in psia, though the run treats the curve as head in feet. If the user picks Pressure from that column's Parameter list, the curve is not run as a pressure rise either. So the pump's curve can be run as something other than what the window shows. The window should show Head in feet by default. Picking Pressure should set the units to psid and make the run use the curve as a pressure rise. A test should cover both cases so this stays fixed.

Today the pump curve test builds its whole model inline. It starts the application and sets up a timer that answers the windows that open, other than the pump's own: it types 100/90/70 at 0/500/1000 gal/min into the CurveFit_Form grid, fits, and presses OK. It drops two reservoirs and a pump, draws two pipes, and sets the tanks, pipes and water. It defines the pump through Pump_Form and presses Run. I need a second scenario that differs only in one step inside the curve window: the user picks Pressure in the head column's Parameter cell before typing the points. Copying roughly seventy lines of setup would be poor, so I will move the setup into a shared helper. It takes the answering timer and an optional callback that is handed the CurveFit_Form, and it returns the main form. The existing test then calls the helper with no callback and keeps its assertions and cleanup.

The cause sits in how the curve window and the run agree on what the head column means. The Parameter cell's text probably comes from PressureParameterText. For the curve window it falls into the general branch and yields a multi-line quantity name, not one of the names the cell's list offers. That text does not match Head or Pressure, so the column shows dP. The units it picks come from PreferredPressure_Absolute, which maps to absolute pressure, hence psia. On the storage side, PressureTypeEnum gives Head the value 1, which the run probably reads as pressure. SinglePhasePressure is 19, which the run probably does not recognise. So a default curve is stored as pressure, and a pick of Pressure is stored as a type the run ignores.

One fix would be to teach the run about 19 and treat 1 as head. But the run already reads a pump's PressureType as 0 for HEAD_MODE and 1 for pressure, so changing it risks every saved model. I would rather bring the window's values into line with the run. Head becomes 0 and SinglePhasePressure becomes 1. PreferredPressure_Absolute maps to unitsHead, since that slot is the HGL kind, PressureType 0. PressureParameterText, with TextType 2 and Use below 2, returns exactly "Head" or "Pressure", the names the list picks. I still need to check other users of PressureTypeEnum.Head and SinglePhasePressure, and other uses of PreferredPressure_Absolute, because those enum values now change meaning.

In the new test the callback reads the Parameter and Units cells, TextMatrix(1, 2) and TextMatrix(2, 2), before touching them. It then starts editing cell (1, 2) and selects Pressure in the ComboBox editor. It raises OnDropDownClosed through reflection, because the grid probably commits the pick there, and then finishes editing. The helper calls the callback only once and then clears it, so a second visit by the timer while the window is still open does not pick again. The pick has to come before the points are typed, since it probably changes the units the typed values are read in.

Edge cases: the model has reservoirs at 10 ft and 50 ft, so the run must find a real operating point on the curve. The existing test checks the head form of this, and its assertions should not change now that the setup has moved. The pressure curve's shape, 100 - 0.01 Q - 0.00002 Q² psid, has to come from fitting the same three points read as psid.

The test should pin two things. The window shows "Head feet" before any pick. After picking Pressure, the rise from pipe 1's outlet stagnation pressure to pipe 2's inlet stagnation pressure, at the run's flow in gal/min, matches that quadratic within 0.05. That confirms the run reads the curve as a pressure rise rather than head or nothing. Cleanup mirrors the other test: dispose the timer, start a new file, then close and dispose the main form.